The casino entrance scene still points at the old Goe-prefixed framework types for its scene base class, common casino GUI, input manager and patch manager. The shared framework is being moved to the Briteren-prefixed names, and the other scenes already follow it. This scene has to move too, so that the project builds against one consistent framework and the entrance keeps working as it does now.

GoeCasinoEntrance derives from GoeSceneBase and holds a GoeCasinoCommonGUI field. In OnEnable and OnDisable it adds and removes its back-button handler on GoeInputManager.inputBackButtonEvent. Its stage-loading coroutine waits on GoePatchManager.Instance.WaitLoadAssetBundleObject for "P_CasinoStage_Model" and then fetches the prefab with GetAssetBundleObject. The other scenes, the slot, party and title scenes, now use BriterenSceneBase, BriterenCasinoCommonGUI, BriterenInputManager and BriterenPatchManager. This file has to match them, or it references types the rest of the project no longer uses.

I am only retyping references, not renaming the class. GoeCasinoEntrance keeps its name, as the sibling scenes keep theirs, so scene setup that names it is untouched. The handler subscription and unsubscription must stay paired on the same static event, or a disabled scene would keep receiving back presses. The load-then-get order for the stage bundle must also stay as it is. The CasinoCommonGUI field changes type, so the serialized reference in the scene or prefab should still bind once the component type is renamed. That needs a look in the editor. The check to run is that the project compiles and that the entrance scene loads the stage model and handles the back button as before.